DataSetupForm.Initialize accepts bad input without complaint: an empty entity name, or a list control that does not implement IDataList. The mistake then shows up later as a confusing failure. Initialize should reject both cases up front with clear argument exceptions.

Initialize takes a name, a list control, a details control and a manager. I need it to validate the name and the list control before it wires anything up. An empty name should throw ArgumentException. The list is passed in as a Control, so a plain Panel is allowed through today. I'll check whether it implements IDataList, and if it doesn't, throw ArgumentNullException with the parameter name "IDataList". That mirrors the "as"-cast-then-null pattern the form probably already uses. The parameter name reads oddly, but it tells the caller which interface was missing.

The test pins both refusals. It builds a real CategoryManager and a CategoryDetails from the Example namespace, so the test file needs a using for that namespace. It also asserts ParamName exactly, which keeps the message contract stable. The checks have to run before any state is touched. Otherwise a failed call could leave the form half-initialized. Null-name handling still needs a look, and so does the order of the checks.